When the player's pivot sits at its feet rather than its centre, it cannot walk along flat ground: it is stopped as if facing a wall. When it does leave a ledge, it keeps reporting itself as grounded while falling. The player should walk normally, fall off the end of the ground, stop counting as grounded, and die below the limit as usual.

In PlayerController the sideways check casts from exactly transform.position along the sign of velocity.z. With the pivot at the feet, that ray runs along the top surface of the ground. Solid can then hit the ground under the player and treat it as a wall, so position.z snaps back and velocity.z drops to zero. I'll start the ray a hair higher, 0.01 up. That clears the surface the player stands on but stays low enough that real obstacles near foot height still block. Filtering hits by surface normal is another option, but it changes more behaviour than I need. In PlayerShootControl, isGrounded only goes false inside the inner else. When the outer condition fails, probably because nothing is found below, the old value stays. An outer else that clears it fixes this.

The existing death test moves the player to z 25 from the start. I'll replace that with a walk from a feet-pivoted rig: a BoxCollider centre of 0.5 up, starting at z 17.5. After half a second of Horizontal input it should have moved, sit within 18.7 to 19.1 at y ≈ 0, and be grounded. After a further 0.6 seconds it should be below 0 and not grounded. It should then be destroyed, with exactly one End Page appearing.